When the admin plugin runs without a registered server, opening the transaction sources grid should still list the stored sources. Each row should show the unknown-connector text, and no context menus should be offered. Today, loading the connector names depends on an admin client that may not exist. Admins should be able to browse stored configuration without a working server connection.

GetConnectorsAsync calls _adminClient.GetAvailableConnectorsAsync inside a try block. On a service error, the existing comment says it caches an empty map so every source shows the unknown-connector text. When no server is registered, _adminClient is probably null, so the call would fail with a null dereference rather than a service error. It is unclear whether the existing catch handles that case cleanly. I prefer an explicit null check at the top that caches an empty _connectorNames dictionary and returns. That avoids relying on an exception path, and I will widen the summary comment to cover the no-client case.

The test swaps Configuration.Instance for a fresh Configuration and restores it in a finally block. It creates a stored source and starts the plugin. It then asserts that the item summary is true, the source name, and "Unknown connector". It also asserts that GetContextMenu returns empty for both null and the item. The menu behaviour probably depends on other code that still needs a look.